When the process exits, the logger can lose lines it has buffered but not yet flushed. The file is only closed in the finalizer, and finalizers are not guaranteed to run at exit. Buffered log output should reach disk when the application shuts down normally.

Right now ProcessOption handles the "sp:" option by creating writer with File.CreateText and setting AutoFlush to false. The only place that closes the file is the ~Logger finalizer. So lines sit in the StreamWriter buffer until an explicit flush or until finalization. At process exit the finalizer may never run, and the tail of the log is then silently lost. Turning AutoFlush on would also fix the data loss, but it costs a write per line and reverses a deliberate choice. Instead, once the writer is created, I hook AppDomain.CurrentDomain.ProcessExit and close the writer there under lock(writer). Taking that lock probably matches how logging calls serialize their writes, so a close cannot interleave with a write, but that still needs checking.

The lambda captures the field, not the instance at registration time. The existing comment notes that a second "sp:" option replaces writer without closing the first stream. In that case each registered handler closes whatever writer holds at exit, and the first stream still leaks. I'm leaving that as is. Closing twice, once from the handler and once from the finalizer, should be harmless because the finalizer wraps its work in try. I'll update the finalizer comment to match. A test should write a few lines without flushing, exit the process normally, and confirm that every line is in the file.